The set-down enums carry duplicate alias names for the same values: Perpendicular, Vertical, Bearing and PlumbCut for the methods, and Left for the chord. Callers mix these with the canonical names, which hides what each call actually means and invites mistakes. Every set-down should use one canonical name per value.

The SetdownMethod enum declares PerpendicularSDM and RealVerticalSDM, then repeats them under Perpendicular and Bearing (both equal to PerpendicularSDM) and under Vertical and PlumbCut (both equal to RealVerticalSDM). SetdownChord aliases Left to TopChord. Because the values are identical, nothing differs at runtime. What differs is how a reader understands the call: SetdownChord.Left looks like a side of the truss, but it really means the top chord. I'm dropping the aliases instead of documenting them better, because each extra name is one more way for call sites to drift apart.

Every caller that uses an alias has to switch to the canonical member. The bearing/plumb-cut selection goes to PerpendicularSDM and RealVerticalSDM, the Left chord becomes TopChord, and the hip infill set-downs use PerpendicularSDM and RealVerticalSDM. Any serialized names or string parsing that relies on the alias spellings still needs a look. A test should check that the bearing and plumb-cut paths still produce the same method and chord values as before.